In ContainsMapInCategory, the comment about unboxing the returned bool sits above the native invoke call, far from the line that actually unboxes. The read also goes through a temporary that adds nothing. Readers can misread the order of the exception check and the read. Tidy this without changing behaviour.

The method calls IL2CPP.il2cpp_runtime_invoke, passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary, then unboxes intPtr and reads it as a bool. The comment explaining the boxed return and the deferred read is placed just before the invoke. From there it reads as if it describes the invoke itself, not the unbox that comes after the exception check. The separate bool local only holds the value for one line before returning it.

I want to move that comment to sit directly above the unbox. I will reword it slightly to say the read happens now that the check has run, and return the dereferenced value directly. I am keeping the order exactly as it is. The exception check must still come before the unbox, because a failed call may leave intPtr unusable. Other generated wrappers probably share this pattern and may want the same tidy-up. No behaviour changes, so a call test returning true and false, plus one that throws on a native exception, is enough.